The general ledger report (总账) does not work yet. Nothing on it gathers the selected conditions and runs a query, so the grid stays empty. It has no proper constructor or layout either. Users need to choose an accounting period range, an account code range, an account level, a shop, and whether to list only accounts with balances or amounts. They then need to see each account's opening balance, debit and credit amounts, and closing balance. Parent accounts must roll up their sub-accounts. Double-clicking an account should open that account's subsidiary ledger.

Right now the form has event handlers such as Condition_Changed, which calls Commit(), and an Option_Changed that is empty on purpose. The form has no OnCommit override and no InitializeComponent building its controls. So the period panel, the account combos, the level spinner, the checkbox and the shop picker do not exist, and nothing feeds a query. I'll build the layout with the conditions in a nav bar beside the DXDgvViewer, and call pnlAccPIDScope.SelectDefault() so a period is set from the start. OnCommit will pack the conditions into a dictionary and call Report4RPT.Query with the RPT_Report4FAMGeneralLedger procedure. It is better to let the stored procedure do the rolling up than to group rows on the client. The level is turned into a code length: the first level is 4 characters and each level below adds 2, so the length is 2 + 2 × level. Empty combo and shop selections go through as "" rather than null. The checkbox goes through as 0 or 1.

The test has to pin down two things. The first is the roll-up: a bill posted to sub-account 990101 must show on the 9901 row as 20 in 借方发生 and 期末余额. The second is the drill-down: after focusing that row and calling the viewer's mView_DoubleClick through reflection, a FormReport4FAMSubsidiaryLedger must open and show exactly one row, with AccountCode 990101. The double-click handling in the viewer probably still needs a look to make sure it passes the focused account on.